Cancelling an edit on a data row always clears its dirty flag, even when the row already had unsaved changes before the edit began. Those earlier changes then look saved, and a nested BeginEdit overwrites the snapshot. Cancelling should return the row to exactly its pre-edit state, dirty flag included, across all editable row classes.

Today BeginEdit stores _current in _backup on every call, and CancelEdit restores _current from _backup and then forces IsDirty to false. Two things break. If a row carrying unsaved modifications is edited and then cancelled, the flag is cleared, so save logic that keys on IsDirty probably drops the earlier changes. Grids often call BeginEdit more than once per edit session. Each repeated call replaces the snapshot with whatever is current, so a cancel only undoes changes since the last call.

My fix is to make BeginEdit do nothing while a backup already exists. On the first call it also records the current IsDirty. CancelEdit then restores that recorded value instead of false. EndEdit already nulls _backup, so the next edit session starts fresh.

The same pattern repeats in every IEditableObject row, including HoraireEmployeRow, which sets base.IsDirty. Each of these classes needs the identical change.

A test should:
- dirty a row, call BeginEdit, modify it, cancel, and assert it is still dirty with the original values;
- call BeginEdit twice with edits in between, cancel, and confirm the first snapshot comes back.